The vehicle code has fallen behind renames in the shared vehicle and common types. Axis members, dynamics flags, event types and some search-argument names now go by different names, and an unused namespace import is still there. Because of this the vehicle sources no longer compile. The wanted outcome is that they build again against the current vocabulary, with the aerodynamic damping and steering behaving exactly as before.

Right now the aero damping step builds its longitudinal impulse along `_dynamics.GetAxis(Axis.Forward)` and its lateral impulse along `GetAxis(Axis.Left)`. The `Axis` enum's direction-named members have been replaced by `Longitudinal`, `Lateral` and `Vertical`, so both references break. I'm mapping Forward to Longitudinal and Left to Lateral. Each impulse is still scaled by the negated `Mathf.Sign` of its velocity component and capped as before. That only holds if `Lateral` points the same way `Left` did, and I probably need to confirm that against the axis definition. If the sign flipped, lateral damping would push in the direction of travel instead of against it. The `using Drasario.Multithreading` import looks unused here, so I'm dropping it as well.

The same rename reaches the steering code (`Forward` and `Up`). Other places need updating too: the bit flags now use `DynamicsFlag` cast to int, the wrong-way, main-way and FX events are renamed, `TryGetNearestPosition` has renamed named arguments, and `AddAngularImpulse` takes an extra bool. A test should apply known forward and lateral velocities and check that each damping impulse opposes its velocity and stays within Mass times the absolute velocity.